The PTZ controls do not always match what the camera can actually do. The flags for presets, focus, iris, zoom and pan/tilt are checked against command kinds that differ from the ones the controls send. Zoom is the clearest case. The capability helper always reports zoom in and zoom out as supported, but the zoom flag asks about continuous move instead, so zoom can end up disabled. Each control should be enabled exactly when its command is supported and the user holds the needed privilege.

After reading `GetPtzCapabilitiesAsync`, the current code sets each flag from one or more privileges plus `IsSupportedCommand` for one `PtzCommandType`. Presets use `GoHome`, focus uses `Focus`, iris uses `Iris`, zoom uses `ContinuousMove` and pan/tilt uses `PanTilt`. The capability extension has its own special case. It returns true for `ZoomIn` and `ZoomOut` whenever any capability string exists, without reading the bit map. `CanUseZoom` never asks about either of those, so that shortcut never reaches the zoom flag, and zoom depends on whatever `ContinuousMove` maps to. The root problem is that the command type enum doesn't model the operations the controls really start. I'm reshaping it around those operations: `Home`, `StartFocus`, `StartIris`, `StartZoom` and `StartPanTilt`. The two zoom directions fold into a single `StartZoom`, and the extension's always-true case moves to it. Simply pointing `CanUseZoom` at `ZoomIn` would patch one flag and leave the naming mismatch in place everywhere else.

Since the enum members are renamed and merged, every other user of `PtzCommandType` has to move too. That includes the bit-map lookup in the extension and whatever code issues the commands. I still need to check each of those. The privilege logic in this class stays as it is; only the command each flag asks about changes. A test should pin down several cases. When a capability string exists but its bit map lacks a zoom bit, `CanUseZoom` is still true with the basic privilege. `CanUsePresets` follows `Home` support together with the preset privilege. Focus, iris and pan/tilt track their start commands, and a missing privilege keeps each flag false.